On the preferences screen, if a host mistypes an age, for example "25." for the minimum age, and then taps confirm, the app fails instead of telling them what is wrong. A malformed number in any of the age or group-size boxes should produce the usual validation warning, such as the age warning, so the host can correct it.

Today the confirm handler reads MinAge, MaxAge, MinSize and MaxSize with int.Parse whenever the box isn't empty. "25." isn't a valid integer, so Parse throws a FormatException before any of the range checks run. The exception probably escapes into the event loop rather than reaching the user. I could add a separate "not a number" message or restrict what can be typed into the entries. It is simpler to switch each read to TryParse. When parsing fails, TryParse sets the out value to 0. That 0 falls straight into the existing checks: below 18 for age, below 2 for group size. Those checks already show the matching warning, so no new message text is needed. Values too large for an int fail the same way. The same pattern appears in the other preferences view, so I'll change both.

In this test I need to drive the preferences section through its tappable frames: open btnUpdatePref, type "25." into MinAge and "40" into MaxAge, then tap btnConfirmUpdate and let the loop go idle. The test should pin down that WarningAge reads "Guests must be at least 18!" and that nothing throws.